The gateway import now brings in one more group and its memberships, which the console's permission checks depend on. The service's import test still expects the old group and membership counts, so it no longer matches what the import writes. Update its expectations to the new data, both after the first full import and after the gateway drops host H2.

The test starts the operation and waits until the ALL import flag appears. It then checks row counts: four workstations, two groups, three group memberships, one session, the concurrent-user row and the Heartbeat configuration. Next it rewrites the gateway file so host H2 becomes a removed entry, and every member reference to H2 is stripped. It waits for that host's row to disappear and expects two memberships left. The console side now builds group, host and session rights records and checks accounts against the all-hosts group. So the import probably also has to store that group, probably because the fixture now has it with its own members.

I expect three groups and five memberships after the first import. The Replace call strips every member key for H2. If membership drops from five to three, H2 belongs to two groups, likely its usual one and the all-hosts group. So the removal check should expect three rows, not two. The workstation, session and configuration counts are untouched. Pinning the exact numbers shows the extra group is imported and that a dropped host loses all of its memberships, not just one. I still need to confirm the fixture file matches these counts.